When a member card charge in NJCPayData gets an uncertain response (a timeout or an unknown code), the method polls the recharge ledger forever and blocks the calling thread until a record appears. Polling should give up after a bounded time and report that the outcome is unknown, so the caller is never stuck indefinitely.

Right now, after an uncertain response, NJCPayData enters a while (queryResult) loop. Each pass sleeps 3000 ms on the calling thread and queries the member recharge ledger by sales id. It leaves only once the server shows a record. Querying instead of charging again is correct, because it means the card is never debited twice. The problem is that the loop has no upper limit. If the server never records the sale or stays unreachable, the caller hangs forever.

I keep the query-instead-of-recharge design and the 3 s interval, and add a deadline computed once before the loop at DateTime.Now plus 30 seconds. The loop condition checks both queryResult and the deadline, so a sleep that straddles the deadline still gets one last query. Falling out on time means the charge's outcome is unknown. That is distinct from 0, 1 and 2, so the doc comment gains a 4. I still need to check that the code after the loop actually returns 4 when no record was found, and that callers handle 4 rather than treating it as success or rejection. A test should pin down that a never-appearing ledger record returns 4 in about 30 s, and that a record appearing mid-loop still returns 1.